When a dependent view goes through DuplicateView1, the copy should come out as a dependent of the same primary view and keep the original dependent's crop region. This needs to hold regardless of whether Revit accepts an as-dependent duplicate on a dependent view itself. Otherwise dependent views cannot be reliably copied for sheets.

At present DuplicateView1 spots a dependent view because GetPrimaryViewId has an IntegerValue greater than zero. It then picks ViewDuplicateOption.AsDependent and calls CanViewBeDuplicated and Duplicate on that same dependent view. A dependent view cannot itself have dependents, so the check probably fails and nothing is duplicated. If it does pass, the call is at least misdirected. The AsDependent option is correct; the view it is applied to is not. I will keep a separate source variable. It defaults to the view, and for dependents I resolve it to the primary through CollectorUtils.GetElement. Both the capability check and the Duplicate call go through this source.

A new dependent of the primary starts with the primary's crop and not the crop of the view being copied. So after the regenerate and the lookup, I copy view.CropBox onto the duplicate whenever source differs from view. Lookups and regeneration stay on view.Document, which is the same document either way. One edge case is the cast to View returning null if the primary cannot be resolved; that still needs a look. A test should duplicate a dependent view and check that the copy's primary id equals the original's and that the crop boxes match.